Two CoordinateSystemWithCSIB objects that have the same coordinate system and the same CSIB bytes are treated as different unless they share the very same array instance. They should compare equal and produce equal hash codes, so that lookups, de-duplication and tests behave as expected.

Right now Equals and GetHashCode in CoordinateSystemWithCSIB use EqualityComparer<sbyte[]>.Default for the Csib field. Arrays don't override Equals or GetHashCode, so that comparer falls back to reference identity. Two instances built from identical byte content, for example deserialized twice, come out unequal and almost certainly hash differently. The CoordinateSystem part is fine and stays as is. The fix is to compare Csib structurally. I'm choosing StructuralComparisons.StructuralEqualityComparer over a hand-written loop or SequenceEqual because it handles both Equals and GetHashCode in one consistent way and copes with nulls. I still need to confirm that it returns true when both are null and false when only one is null, and that its hash of null doesn't throw.

A test should build two instances with equal CoordinateSystem values and separate sbyte arrays of the same content. They should be Equal with matching hash codes. Arrays that differ in a single element, or in length, should be unequal. I'd also cover the null Csib case on one side and on both sides. Other types probably compare arrays the same by-reference way and could use a look, but this change touches only this class.